There are two problems in the SQL editor's main window. First, "Save As" crashes when the chosen file cannot be written, for example because the folder is not writable. It should instead show an error message that includes the reason, and the program should keep running. Second, a SELECT whose text merely contains INSERT, DELETE or UPDATE inside a longer name, such as a column called last_update, is treated as a modifying statement and shows an affected-row count instead of the result table. Only whole keywords should decide that.

Today the save handler stores the chosen folder in OletusKansio and then opens a StreamWriter on the file name with nothing around it. An unwritable path throws an exception straight out of the click handler, and the user sees the app fail instead of a message. I will wrap the writer in a try/catch. The catch shows a MessageBox with the title "Tiedoston talletus" and the text "Tiedoston tallentaminen ei onnistunut: " followed by ex.Message. The folder is still remembered before the write, as it is today, and that ordering stays. A failed write leaves the window open and usable. I will also catch a failing cast of ActiveMdiChild, because it sits inside the same block. That is acceptable, since it too should not take the app down.

The execute handler picks between the query path and the non-query path with ToUpper().Contains on INSERT, DELETE and UPDATE. Substring matching catches identifiers like last_update or inserted_rivi. A lexer that skips string literals and comments would be more exact, but it is heavier than this code needs. A whole-word regex with \b boundaries fixes the identifier case cheaply. One detail matters here: '_' counts as a word character, so \bUPDATE\b does not match inside last_update. The limits stay as they are. A keyword inside a string literal or a comment still sends a SELECT to the non-query path, and I will say so in the comment rather than claim otherwise.

The label chosen after the non-query path has to use the same test, or the two would disagree. A statement like "UPDATE t AS inserted_rivi" would then pass the branch test as UPDATE but be labelled "lisätty" by a substring check for INSERT. So each label test becomes its own whole-word regex, in the same order as before. That order means a statement containing both INSERT and DELETE is still reported as inserted. This needs a using for System.Text.RegularExpressions.

The tests should pin down three things. First, "SELECT id AS last_update FROM omasql_henkilo" returns "Rivejä haettu: 3 kpl.". Second, "UPDATE omasql_henkilo AS inserted_rivi SET osasto = 1" reports "Rivejä muutettu 3 kpl.", not inserted. Third, for saving, choosing a path under /proc, where a file cannot be created even as root, brings up the "Tiedoston talletus" box with text starting "Tiedoston tallentaminen ei onnistunut: ", and the test can close it with OK.